Saving a client relation under a name that is refused because it clashes with an existing one still leaves a folder named after the refused name among the administration files. Under Mono, moving the data folder then fails on it. A refused save should leave nothing on disk.

The screen resets laatstekalenderjaar to 0 and calls UpdateVorigKalenderjaar so that the values shown for the selected year go into kalenderdata. It then calls DataUtilities.Opslaan_Periodegegevens right away, before Opslaan_Click has decided whether the name is accepted. Writing the period data probably creates a folder under the given name, so even a refused "BLOEMENHANDEL FLORA" leaves one behind. I keep the reset and the UpdateVorigKalenderjaar call so kalenderdata is still filled. I move the Opslaan_Periodegegevens call into the branch of Opslaan_Click that already updates the administrations with Opslaan_Periodetabel, so it runs only when the save goes through. The comment then has to name Opslaan_Click instead.

The existing refusal test already checks that Opslaan returns 1, that the count is unchanged and that Ondernemingsvorm stays "Stichting". I add a check that no directory named exactly "BLOEMENHANDEL FLORA" exists under VolledigPadDirectoryMetAdministratiebestanden. Path.GetFileName with DoesNotContain compares case-sensitively. So a folder for the existing relation, probably with its original casing, does not count as a match, and only the stray folder fails the test.